When the game goes to the background, the player's progress is not written, so progress can be lost if the device ends the game there. The native side also needs a way to have the settings reread after it saves them, and to log a simple named analytics event.

Today FApp exposes nothing the native layer can call when the app resigns active, when it saves settings, or when it wants to record an event. So PlayerData is written only at other points, and the OS may kill a backgrounded game before that happens. I am adding static entry points on FApp. WillResignActive calls PlayerData.Save(true) only when PlayerData is not null, because the app may background before the data loads. ConfigSaved reruns FConfig.Init with the "Config" text asset, so new settings such as TimestampScreenshots take effect. TrackEvent sends a data-less AnalyticsRecord through MonoSingleton<ValviLixInit>.inst.LogAnalyticsRecord.

I keep these as thin static methods instead of spreading the logic through native code, so the rules stay on the C# side. The meaning of Save's true argument, and how the native bridge finds these methods, still need checking. Tests should show that a null PlayerData does not throw, that Save is called once when PlayerData exists, and that config values change after ConfigSaved.